When an IEE meter reading document carries several channels for one device, the import yields one device entry per channel instead of one. Readings from every channel of a device should be collected under a single device entry, so that downstream processing treats the meter as one device.

Right now, for each channel in the document, the IEE import looks up the device by socket id, builds a new DeviceDTO for it, fills in that channel's readings from the matching device variables, and appends it to importResult.importedObject.Devices. A meter with channels 1 and 2 therefore shows up as two DeviceDTO entries with the same DeviceId, each holding part of the readings. I want to look up an existing entry in Devices by DeviceId first and reuse it, so later channels add their readings to the same object. I'll only append when it isn't already in the list.

I could merge duplicates after the loop, but reusing the entry as we go is simpler and keeps the per-channel logic untouched. The test should drop a document with two channels of one device and check that all readings land in its load profile. The second variable in that test has no KvaNumber, and DeviceVariableDTO currently throws on a null KvaNumber, so that conversion has to default to 0.